The corps panel looks for rename cards that have the wrong SubType value. It checks against a corps-specific enum member, CHANGE, and not against the item config's own rename-card subtype. Cards the player owns can be missed, or the rename check can disagree with the depot query. The match button's click sound should also use the same UI sound path that the other panels use.

In PanelCorps, two loops walk the depot items returned for "ITEMS"/"RENAMECARD". Each keeps an item only when itemInfo.SubType equals (int)eCorpSubType.CHANGE and UseType is "rename_corps". The comment says OnClickRename applies the same test. That enum is a corps concept, not an item-config value. Comparing a config field against it ties the check to whatever integer CHANGE happens to hold. I want both loops to compare against a rename subtype constant that lives on ConfigItemLine, so the filter matches how items are typed. I will update the comment to say RENAMECARD. OnClickRename probably has the same test and needs a look so the three places stay identical.

While I'm in this file, the match-button handler plays its click through Singleton<EventCenter>.Instance.PlayClickSound(). I'm moving it to AudioManager.PlayUISound("fps1/2D/btnClick", false), which is a direct call with an explicit clip. A test should put a depot item with UseType "rename_corps" and the rename subtype in place and check that it is counted. It should also check that an item with a different subtype is not counted.